Several enemy types each carry their own copy of the code that remembers the CharacterController's height, radius and center and puts them back when a pooled clone is reused. The copies differ in naming and structure. I want one shared behaviour so every enemy gets its body back the same way.

Enemy1, Enemy13, Enemy15, Enemy6, Enemy10 and Enemy5 each declare three private fields for the controller's height, radius and center. They fill them once and copy them back when the enemy is reset for reuse, because the death path probably shrinks the controller. Enemy1 and Enemy13 do this inside InitFunc behind a "saved" flag, and Enemy13 only restores in an else branch. The others save in Awake and restore in their respawn/reset code. I'll put one pair of protected helpers and the three fields on MyEnemy, then call the save in Awake and the restore wherever each subclass currently copies the values back.

The save helper reads the component with GetComponent instead of the controller field. In Enemy1 and Enemy13 I call it before InitFunc, which is where controller gets assigned. The restore helper uses controller, which every caller assigns beforehand. Saving always happens in Awake before any restore, so the fields never restore as zeros. A test should kill an enemy, respawn it from the pool, and check that the controller's size matches the prefab.